If the user tries to close the window while orders are downloading and the download finishes while the confirmation dialog is still open, answering Yes leaves the window open. It also tries to cancel a download that no longer exists. The window should simply close instead.

Today the closing handler returns early when `_downloading` is null. Otherwise it sets `e.Cancel = true` before the Yes/No prompt. After a Yes it sets `_closeAfterDownload` and calls `_downloading.Cancel()`, expecting the download's completion path to close the form later. But the message box is modal and the download keeps running. If it completes while the prompt is open, `_downloading` is probably cleared and the completion path has already run. The close stays cancelled, nothing closes the form afterward, and `_downloading.Cancel()` may even hit a null reference.

I'll let the dialog result drive `e.Cancel` directly. After the prompt I check `_downloading` again: if the user said No, or the download has ended, I return with the result as it stands, so a Yes on a finished download lets the close go through. Only with a live download do I defer the close and cancel. A test should cover Yes after completion closing the form, No keeping it open, and Yes during a live download cancelling it and closing later.